The UGM SDK uses a generic `type` parameter for two unrelated things. On layers it means the building-component tag, such as "mainwall". On materials it means the line style, such as "straight". Callers can't tell what each one means or how the two differ. The parameter names should say what each value is.

Right now `UGM.AddLayer` takes a named argument `type` that carries a component tag like "mainwall". `AddMaterial` also takes a `type` that carries a line style like "straight". The shared name hides two different meanings. It also reads like a C# type rather than a domain value, and the sample that builds a layer, a material and a line here shows that confusion directly. I'm giving the layer parameter the name `bcTag` and the material parameter the name `lineType`, so each call site says what the string is. I'm keeping the parameters as plain strings rather than adding enums, which keeps this to a rename with no change in behaviour.

Because callers here pass these by name, every place that passes `type:` to either method will stop compiling. So I need to update the signatures in the `UGM` class, probably the matching fields or properties on `Layer` and `RenderMaterial`, and every call site, this sample included. A test should confirm that `AddLayer(..., bcTag: "mainwall")` and `AddMaterial(..., lineType: "straight")` still store and serialize the same values they did before.